With Show Available on, refreshing the mod manager after two neighbouring mods have been added leaves a stale view on screen, so the list no longer matches what it should show. Leaving the search box and coming back also swallows the first key typed, so no listing starts. Replaced views should all be disposed. In the component editor, two bindings that differ only by name count as the same binding, and the property tree drops a second property of the same type. The list, the search and the editor should each show exactly what is there.

The refresh path in the mod manager walks browserLayoutPanel.Controls with a foreach and disposes the views whose mod is no longer in the master list. Disposing a view removes it from the panel while the loop is still walking that collection. The full rebuild path does the same when it disposes every control. The result is probably that the loop skips the view right after each one it disposes. That matches the symptom: two neighbouring mods drop out of the available list at once, and only one of their views goes away. The fix I want is to walk a copy, made with Cast and ToList, in both places. I considered walking backwards by index, but the copy keeps each loop body as it is and reads plainly. Controls.Clear would not dispose the views.

The search problem is in SearchTextBox_GotFocus and its lost-focus twin. Both clear okayToSearch on every focus change. The flag exists so that the TextChanged raised by swapping the placeholder text in or out does not start a listing. When the box already holds real text, though, no swap happens, so nothing sets the flag back and the user's next keystroke is eaten. I will clear the flag only inside the branch that actually swaps the text, and update the comment to say so. A user's first focus still swaps the placeholder out and still swallows that change, so the test helper Type keeps its behaviour. Its summary needs rewording so it no longer blames every focus change.

While I am there, the owner-draw handlers create a SolidBrush on each DrawString call and never dispose it. Wrapping them in using blocks, with one brush shared by both strings in the plugin list, is cheap and fits the theme of releasing what we replace.

For the component editor, I still need to look at how ExposedLibrary implements equality and hashing. Probably variableName is left out, so kills and deaths on the same GameState collapse in a set. PropertyTrees.DisplayProperties probably de-duplicates by type or by something the two properties share. I will check both before deciding on a fix.

The tests should pin down the sequence, not just the end state. Open the manager, list all, switch to Show Available, then change choices so 103 and 104 are added, and refresh. The refreshed list must be exactly Kill Streak Notes, Lap Colours, Arena Stats. I also capture the views present then and assert they are all disposed once the next listing runs. Focus the search box and type "l", which must list. Then move focus to the radio button and back, and type "lap", which must list just Lap Colours. A separate test checks that two ExposedLibrary values differing only in variableName give a set of two, and that the property tree contains variableName.